The per-frame update in the Aircraft class is hard to read because several locals have cryptic or misleading names. The snapshot lists of abilities and buffs are called aList and bList, and the loop variables are kip and kip2. In the hit-flash block, the flash intensity is called SinX even though no sine is computed, and the half-duration is called rh. Rename these locals so the update loop explains itself to the next person who touches it. Behaviour must stay exactly the same: same iteration order, same timing, same shader value.

In the update method, the code copies every value from mAbilityMap into one list and every value from mBuffMap into another. It then calls OnGameUpdate(dt) on each entry, abilities first and buffs second. Copying into lists first probably lets an ability or buff add or remove map entries during its own update without breaking the enumeration, so I keep that structure and only rename: aList becomes abilities, bList becomes buffs, and both loop variables become pair. Each foreach scopes its own variable, so reusing the name pair in two consecutive loops compiles fine, and kip2 was only needed out of habit.

The twinkle block ramps a weight up linearly from 0 toward 1 over the first half of TwinkleTime. It then ramps back down over the second half and writes the value to the material property "_TwinkeWeight". Calling that SinX implies a sine curve that isn't there, so twinkleWeight describes what it really is. rh is half of TwinkleTime, so halfTime fits. I am deliberately not fixing the shader property spelling "_TwinkeWeight". It has to match the name the shader declares, and changing it here alone would silently break the effect. Nor am I switching to an actual sine curve, since that would change how the flash looks.

Nothing outside this method refers to these locals, so no other file needs edits. Because this is a pure rename, the check is behavioural equivalence. Abilities must still update before buffs, each exactly once per frame with the same dt. During a twinkle the material weight should rise to 1 at the halfway point and fall back, and once the timer reaches TwinkleTime the property should be reset to 0.